On the fix screen, the user and password that someone types are ignored. The connection always uses the saved user and password settings, so on-screen credentials have no effect unless they were saved somewhere else first. The Fix action should connect with whatever credentials are entered on screen.

In the btnFix handler, the connection string is built from settings.getSetting for every part: host, port, instance, user and password. A comment there even warns that edits to the user or password text boxes are not used. So a user who corrects a wrong password or switches to another account on screen still connects with the stored values. Having boxes on screen that do nothing is confusing, and it blocks running the fix under a different account. I'll take the user and password from txtUser.Text and txtPassword.Text, drop the now-stale comment, and leave host, port and instance coming from settings. Probably those fields have no boxes here, or are rarely changed.

I'm not writing typed values back into settings. The fix should act on what is entered without silently overwriting the saved configuration. One edge case is empty boxes. Then the connection string carries blank credentials and Oracle should reject the login, which the existing try block presumably reports. I should check that the boxes are filled from settings when the form loads, so the default behaviour stays the same. A test should show that changing txtPassword on screen changes the credentials actually used to connect.